The tutorial and level tests all begin the same way: they open a level, then click the OK button twice to get past the opening screens before doing anything real. That pair of clicks is copied into every test, often buried at the front of a long Run call. The noise makes the tests harder to read, and if the opening sequence changes, every test must be edited. A test should be able to say, in one step, "start this level, ready to play," and then script only the actions it cares about.

Right now each test, such as Tutorial01LeadsThroughFoodLogsNoWayAndTheMill through Tutorial04, calls OpenLevel and then passes "click OkButton", "click OkButton" as the first commands to Run, before its own "look" or clicks. The private StartTutorial helper in another test class does the same, and so do the creature and collection tests for levels 31 to 34. The two OK clicks are not part of what any of these tests check. They are just the way into a playable level, so they belong in a shared step and not in every script.

I will use a StartLevel(level) helper that opens the level and dismisses both dialogs. Each test then calls StartLevel, and its Run call keeps only the commands that matter, for example Run("look") or Run("click FoodButton", ...). I considered widening OpenLevel itself, but some tests probably need the level opened without starting it, for instance to check the start dialog. So OpenLevel should keep its current behaviour, and StartLevel builds on it. Where StartLevel is defined, and whether it is shared by all these test classes, still needs a look.

Order matters in a few places. Tutorial03 still clicks OkButton after the first look, to move past the time-bar stage. That is a tutorial step, not a start dialog, so it has to stay. The same goes for the "click Button" step in Tutorial06. I must remove only the two leading clicks. Every assertion stays the same, because the game state the test sees when it first acts is unchanged. The tests themselves are the check: each should still pass with the same expected text, which shows that StartLevel produces exactly the state the two manual clicks used to.